The SIA error-message form does not work in the .NET build: editing values in its grid fails instead of behaving like the old program. Editing should work again, with values off their step refused and the accepted values handed back to the caller when changes are accepted.

`clsErrorDetails(13)` declares 14 slots of `clsErrorMessageGV2`, but in .NET every slot starts as Nothing. The old declaration probably relied on the entries existing already. So any use of an entry in Display, the edit checks or the accept path probably throws a null reference. I will create every entry up front with `Enumerable.Range(0, 14)`. Entry 0 is never filled, but an extra unused instance costs nothing. It also keeps the indexing by SIA item number as it is. Creating entries lazily inside the Select Case blocks would scatter instantiation across Display and GetItemNofromRowNo, and that would be easy to get out of step. The key check compares typed characters against vbKeyBack, vbKeyReturn and vbKeyEscape, which probably do not resolve here. So I will declare them in the class as Short with the codes 8, 13 and 27.

A test should drive the grid the way a user does. Typing 61 in a cell should leave 60 shown. A second row is edited, then the first is edited again to 100, and the changes are accepted. The form should return 2 with 3 grid rows. It should raise two messages, and the values {100, 7} should come back in the second argument.